When the harpooner aims at a target beyond the allowed throw angle, the sprite is rotated by the full angle to the target, so the limit is never applied. The rotation should clamp to the maximum throw angle, still turning toward the correct side.

Right now the code takes the unsigned angle between entity.Direction and dir, plus the counter-clockwise angle angleCCW. When angle exceeds HarpoonerThrowMaxAngle, the branch swaps angleCCW for either 360 - angle or angle, depending on whether angleCCW is above 180. That only turns the unsigned angle back into a CCW value, which is about the same as the original angleCCW. The branch never limits anything, so the localEulerAngles z ends up at the full turn toward the target. The comment even says "unsigned angle", which shows the cap was never actually written.

The fix is to use HarpoonerThrowMaxAngle in both places. Turning left gives the max angle, and turning right gives 360 minus it. I keep the angleCCW > 180 test to decide the side, because that is the only sign information available here. I also update the comment to say the turn is replaced by the max angle. Tests should cover four cases. Targets within the limit should rotate exactly as they do today. Targets past the limit on each side should settle at plus or minus the max. A target directly behind, where angleCCW is exactly 180, falls into the else branch and turns counter-clockwise.